The level-index helper in DirectionArrow is named GetLEvelNumber and uses a capitalised local, Level. Both are confusing and inconsistent with the naming in the rest of the project. The method and local should read cleanly, and the behaviour should not change at all.

The helper reads UIController.SelectedMissionMode and UIController.SelectedLevel. For mode 1 it uses the level as is, for mode 2 it adds 10, and for mode 3 it adds 20, then returns the result minus one. The misspelt name, with its stray capital E, and the PascalCase local are only noise. The same cleanup is being done elsewhere, with the land local in LevelManager and the intanceRHC field in levelJetSkiSimulator. So I am renaming the method to GetLevelNumber and the local to level, and leaving every branch and offset exactly as it is. An unknown mode still falls through to 0 - 1 = -1.

Since the method name changes, I need to update every caller of GetLEvelNumber, probably in GetDirectionPoints or elsewhere in this class, or the build breaks. The method is not public, so callers outside the class are unlikely, but I will search the project to be sure. A check should pin down that the results are unchanged: mode 2 level 3 still gives 12, and an unknown mode gives -1. LevelManager lays levels out 11 per mission while this helper uses 10. That mismatch still needs a separate look and is outside this rename.